The fragment that rebuilds the home list from cached landing data is out of step with the current shape of that data and with how the app caches it. It should build its adapter from the releases the landing data now carries, and refresh the same shared cache that the home screen and the language picker use. That way every screen stays consistent.

Right now the fragment deserializes the cached string into LandingData and builds MainAdapter from landingData.Featured and landingData.Genres. It builds once with an empty ViewStat list. After Repository.GetUniqueViewStats(7) it builds again with the stats and writes the string back through SettingsHelper.Save(Activity, data). The landing data now exposes Release rather than Featured. The cache is written through SettingsHelper.SaveData(data, context), which is what the language picker calls. So the fragment has to read Release in both adapter constructions and save through the same call. Otherwise the home screen might not read what it wrote.

The sibling fragment needs the same edits, and I'll keep both in step. The using for Nordador.ViewModels looks like it's no longer needed here, so I'll drop it. The adapter is still replaced, so the ItemClick handler must still be attached again. A test should check that the cached JSON round-trips into an adapter that shows the releases, and that the saved data is what the home screen later reads.